Legend labels that come from a palette file are placed differently from the colours they annotate. The file's offset and the user's offset and scale are not applied the same way, so labels sit at the wrong height or disappear. Also, one label below the bar range hides every label after it. Labels should line up with their colours, and a low label should drop out on its own without taking the others with it.

Right now the file-label loop computes each label's position as kv.Key * f.Scaler + f.Offset. That multiplies before adding the offset, and it ignores UserOffset and UserScaler. The colours are mapped as ((value + Offset) * Scaler + UserOffset) * UserScaler. So whenever a palette has an offset and a scale other than 1, or the user has rescaled, a label lands somewhere other than the colour it names. I'll use that same forward mapping here rather than invent another formula, so labels and colours can't drift apart.

The second problem is that a value below min - LegendValueEpsilon breaks out of the loop. That means one low label silently drops every label after it in enumeration order. A low label should just be skipped with continue. I'm leaving a label above max as the end of the loop, and the comment needs updating to say so. A test should use a palette with both a scale and an offset, and labels that fall below, inside and above the bar range. It should check that only the one inside survives, so both the mapping and the skip behaviour are pinned down.